The employee import page no longer builds. When an import starts, it writes an audit entry, and that call refers to a "record initiated" action and a Utilities screen that the shared enums do not provide. Imports must compile and keep logging to the Utilities screen.

When the logged-in user id is not 0, the import handler calls AuditHelper.CreateAuditActivityLog with TaskId.Utilities.ImportEmployee, ActionType.RecordInitiated and a screen id taken from LordeFen.Core.Framework.BaseFrameworkBE.ScreenId.Utilities. The ScreenId enum lives in the LordeFen.Core namespace, and BaseFrameworkBE probably declares none of its own. That enum also has no Utilities member yet, and ActionType has only Save. So the call cannot resolve.

I will add RecordInitiated to ActionType and Utilities to LordeFen.Core.ScreenId. Then I will point the call at LordeFen.Core.ScreenId. Declaring a second ScreenId inside BaseFrameworkBE would also compile, but it would leave two enums with the same name and make every screen id ambiguous, so I keep the single existing enum. The values are placeholders like the others there. The tests should pin down that the project builds and that an import with a non-zero user logs the Utilities screen id with the RecordInitiated action.